Production sequences in device descriptions do nothing today. A DoPanel entry (linearize, CAN check, J1939 check or firmware check) produces no panel at all, so a tester cannot run a board through its production steps. The sequence should be built from the description and run its steps against the board. A wrong or missing answer should stop on that step and allow a repeat. Ending the sequence early should mark it NON OK. A unit that passes the firmware check should be written to the register together with its firmware version. This needs an end-to-end test.

Right now `ParseDoPanel` returns null, so the description's DoPanel entries never become panels. The panel itself is hollow too. `ControlSetText` sets nothing, and the `OnCompletedEvent`, `OnFeedEvent`, `OnStatusMessageEvent` and `OnChainEvent` raisers fire nothing. The J1939 identifier helpers (`GetPF`, `GetPS`, `GetSA`, `GetPGN`, the `SetId` overloads) all return 0, so a J1939 check could never read an address claim or a node's answer. Each of these has to be filled in before a sequence can run, and the parser also has to keep `LegendaArgs` so each step has its text.

The test has to drive the panel the way a user does, by clicking its buttons. The steps run off the UI thread and write their labels through `Invoke` when `InvokeRequired`. A test that blocks on the UI thread would stall those writes, so the test needs a small `Run` helper. It clicks go (or repeat), then pumps `Application.DoEvents` with short sleeps. It stops when `EndedOK()` is non-zero, when `repeatBtn` becomes enabled, or after 15000 ms. I considered waiting on `CompletedEvent` instead. That does not fit, because a failed step does not end the sequence; it waits for repeat. So the enabled repeat button is the other stop condition, and the time limit keeps a hung sequence from hanging the test run.

For the passing path I use a board with a serial number. First I check that linearize reports "$linstore; -> $". The CAN check should report node 1's angles as "X 3 Y -2", and the J1939 check should show "SN 123456: X 3 Y -2". Next I set the product code in the registration panel and run the firmware check. It must leave exactly one collaudi row for that serial and code, with versione_sw "SIM 1.0". That row depends on the registration panel's `Feed_DataReceived`. Today it always copies the feed's registration type. When the source sends `Unknown`, it should keep the type it already has, which the register probably set from its answer on the serial number. Otherwise the DoPanel's feed would overwrite it.

The edge cases I want pinned down are these. A CAN angle out of tolerance (300) must stop the step with repeat enabled. Putting the angle back and repeating must pass. A node that is not present must leave "address claim?" on the J1939 label, and ending then gives -1. `CanNode.Present` is reset in a finally block, so a failure here cannot leak into other tests.

The failing path uses a board told to answer "$lin 2 0;" with an error. The label should read "$lin 2 0; -> ERR". A repeat should fail again and leave repeat enabled. Ending then gives -1 and "NON OK" on the result label. These checks show that a wrong answer fails only its own step, and that the sequence's overall result comes from the end button rather than from the first error.